When there are many TSM-relevant brands, the WOD target export file loses brand columns. The column list gets cut off partway, so the generated query breaks or the file comes out incomplete. When file creation fails, the user sees nothing. All brands should appear, and a failure should tell the user the file could not be created.

The code builds the brand column list with a FOR XML PATH query that concatenates one fragment per distinct BRAND and BRANDALIAS pair from PItem where TSMRelevance is '1'. That result is wrapped in SUBSTRING(..., 0, 1000), so it is limited to fewer than 1000 characters. With enough brands, the list is cut mid-fragment. The code then strips the last character, expecting a trailing comma. After a cut that character is probably something else, and the SELECT against USERMASTER comes out malformed. I'll drop the SUBSTRING and return the full concatenation. The existing Substring trim then works on the real trailing comma. One edge case still needs a look: if no brands qualify, the scalar is probably null or empty and the trim would throw.

The catch block is empty today. Any exception is swallowed and execution falls through to build filePath from fName as if the file existed. I'll set lblErrorMsg.Text to "File could not be created." and return. A test should use enough brands to go past 1000 characters and check that every brand column appears. It should also force a failure and check that the message shows and nothing after the catch runs.